The test harness has no way to put a player's custom logo on the fake game server. Because of this, nobody can check that the start panel and the world-race ghosts show a logo for players who have one and hide it for players who don't. I want tests to be able to seed a logo for any player id.

Right now the base GameTest builds a GameServer with only a port and a country code. It creates a temp data path and sets PERSISTENT_DATA_PATH and DEVICE_ID. It has helpers for posting forms and for seeding scores, but nothing for logos. The logo features need a server-side place for each player's image, so I'll give the server a logos directory under the test's dataPath. The directory has to exist before the server starts, and I pass its path into the constructor. That signature change on GameServer still needs matching work on the server side.

To seed a logo, I copy a PNG that the tests already ship, Resources/flags/US.png under AppContext.BaseDirectory, to uid + ".png". That beats generating an image in code. The callers pin down both states. In the world-best panel test, the local device gets a logo (texture width 1) and the world best's image stays inactive. In the world-race test, the first ghost's logo quad renders and the second ghost's does not.